The check-out script stops after the evaluation queries and never touches the report exports. Student and class activity sheets, the ACE class sheet, the monthly per-activity list, the photo list and the lookups behind them are never run against seeded data. A wrong row, a missing teacher or a bad photo blob would go unnoticed. The script should build each of these documents from the database and print what it holds. It should also print the students and classes that have activities, and one student's timetable lines, so that the output can be compared between runs.

Today the script seeds years, classes, students and activities. It then prints the results of a series of services and ends with GetAvaliacaoParaReports(3) printing its table rows. Nothing calls ReportService. The document exports and the helpers they lean on are unexercised, so their output is never compared. Those helpers are the class name lookup, the students of a class in given situations, school names, and the year name and application on the student's class info.

The report calls need data the script does not seed yet. They need the id of class "A" in the current year, which I read back with a query rather than hard-coding. They need a school row and a configuration row for it, with alphabetical ordering of lists switched on, which probably affects the order of students. They also need photos. I insert one valid PNG, a small 4×3 bitmap saved to a stream, for student 1. For student 3 I insert three arbitrary bytes. The bad blob is deliberate: the photo list has to cope with an image that does not decode, and I want the output to show what it does then. The school and configuration inserts use ON CONFLICT DO NOTHING so that a rerun against the same database does not fail. The image inserts have no such guard, so a rerun probably needs a fresh database.

I could write each exported document to disk or just print its length. Neither lets a reader see the rows, so I decode the bytes as UTF-8, trim them and indent them under the job name. This probably relies on the rendering in this setup producing text; if it yields a binary format, the printout needs another look. Each call passes what a real caller would: a list of student ids, a list of classes with their application and id, the activity with a year and month taken from seg, and for the photo list a callback standing in for the GDPR log. The callback prints the student ids, the data fields and the reason, so the log call itself becomes visible. The last calls, GetAlunosComAtividades, GetTurmasComAtividades and GetLinha for student 3, print a compact line per item.

The services these reports call also have to exist in this setup. That means the class-name and class-students services, the school-name service and the school lookup by id. It also means the simple class/student models and the two activity report types, plus the year name and application on the per-student class record. The script only consumes them.

What the printout should pin down: each document lists exactly the students and activities seeded, in the configured order. The per-activity list covers only the chosen month. The photo list handles student 3's malformed image without stopping the run and records the GDPR log call with the right ids. GetLinha shows the activity, type, first day and hour, start date and the first two teachers.